When a saved game file holds a type the loader refuses, or is cut short, loading currently throws and the game fails to start. Instead, a bad save should count as missing, the backup copy should be restored, and the player's progress should survive.

Today DataManager.Load deserializes the save with a binder that only admits save data and plain values. Anything else raises a SerializationException, and nothing catches it. The existing test only checks that the exception escapes. That is the wrong thing to pin down, because a player with a damaged file would simply crash on launch. I will catch SerializationException around the Deserialize call and start from a fresh SaveData. Then I try the backup, and firstLaunch becomes the opposite of whether RestoreFromBackup succeeded. The file has to close in a finally block either way, since close used to sit after the deserialize and would be skipped.

The test needs to drive a real session. It starts the game on a fresh folder, sets gold to 1234 and quits, which should probably leave a backup behind. It then overwrites savedGameFinal.gd with a serialized ArrayList and starts again. The score text should read "$1234". The SerializationException import is no longer needed in the test.